Two battle bugs need fixing. The first is in monster skill selection. When the skill-use roll passes but the random value falls beyond every skill band, the monster ends up using skill 0's table row as if it were a skill. It should fall back to its normal attack instead. The second is the static dodge flag `avoid`. While it is set, one target's dodge blocks stat effects and turn-skip registration on every other target in the same turn. A dodge should only protect the target that actually dodged.

In the monster attack selection, the gate checks that `totalRatio` is above 0 and that `monsterRandomValue <= monsterSkillRatio`. It then tries `SkillId_01`, `SkillId_02` and `SkillId_03` against their cumulative ratios. If none match, nothing is assigned, so `skillId` stays 0 and `isNormalAttack` stays false. The code then treats row 0 as a skill. I'll add a final else branch that mirrors the normal-attack path: set `nomalAttOffset = NOMAL_ATT_OFFSET`, set `isNormalAttack = true`, and set `skillId` to `NomalAttId`. That beats tightening the gate, because the cumulative-threshold semantics stay untouched and any roll that misses every band gets covered. The comment above the gate needs to describe the new fallback.

The dodge problem comes from `avoid` being static. It is set when any target dodges, and the existing comment says it stays set until `IsEndTurn` clears it. The stat-effect registration checks `!avoid || tearSkill`, so a single dodge blocks effects on every target. I'll scope that check to the target with `GetDefeatAvoid(idx)`, which is the per-index state that `SetDefeatAvoid` writes. That way effects are blocked only when `avoid` is set and this idx dodged. Keeping the `avoid` conjunct keeps the behaviour identical when nobody dodged. I'm not removing the static flag, because other code may read it and that still needs a look.

In `DelayDestoryEffect`, turn-skip registration is likewise blocked by the global flag. I'll let `TURN_SKIP` through when `isDefeatAvoid[targetIndex]` is false. I'll bounds-check `targetIndex` against `isDefeatAvoid.Length` first, because a negative or out-of-range index should fall back to the old behaviour. Other effect types keep the global check for now. The comment beside `avoid = true` changes from saying the flag blocks turn-skip to saying `DelayDestoryEffect` also reads it.

Tests should cover three cases. A roll above every band yields the normal attack with the offset applied. When one target dodges, a turn-skip and a stat effect still land on a second target in the same turn. The target that dodged still gets neither.